In PressButtonCheck, the field holding the ShowButtonsBasedOnDifficulty instance is called `button`. That reads as if it were the pressed button itself, not the board that knows the winning answer. The field should get a name that says what it actually refers to, so the answer check is easy to read and maintain.

The script finds the single ShowButtonsBasedOnDifficulty in Start and stores it in a private field named `button`. The click handler then compares this button's child Image sprite name against `button.winButtonName`. This object is itself a button, so "button.winButtonName" is confusing. It suggests the current button's own name, when it is really the shared controller that decides which sprite wins. Renaming the field to `buttonBoard` makes it clear that the comparison is between this button's sprite and the board's chosen answer.

The field is private and it is only assigned in Start and read in the handler, so I rename those two uses and nothing else. Behaviour stays the same: the same FindObjectOfType lookup, the same sprite-name comparison, and the same calls to winCondition and the green color. Since it is a pure rename, it only needs a compile check and a quick play-through to confirm a correct press still triggers the win.